The Cardápio controller still creates and tags table orders with the old origin value, `PedidoOrigens.Digital`. The shared `PedidoOrigens` enum has been revised: members are renamed, and the Comanda area already uses the new names. This controller no longer matches that naming and will not build against the revised enum. Orders placed through the digital menu must keep being recorded as digital-menu orders, under the enum's current name for that origin.

In two places the controller deals with the table's order. When an order already exists, it sets `pedidoRetorno.CODIGOPEDIDOORIGEM` to the integer value of `PedidoOrigens.Digital`. Otherwise it calls `PedidoService.CriarNovoPedido` with `CALVONO.Common.PedidoOrigens.Digital`, along with the table from `mesaSession.Value`, the customer code, and the other fixed arguments such as `"M-NV"` and the caller's IP. The two spots are near-duplicates: one uses `cliente.CODIGO` and the other `codigoCliente`.

The enum and its sibling types are being renamed. The Comanda area moves from `COM` to `ComandaMobile`, and item types such as `ComboPrincipal` become `Combo`. The digital-menu origin is now `CardapioDigital`, so every use of `Digital` here changes to that name. I won't add an alias or keep the old name, because the related code is moving fully to the new names.

The part that matters is the stored number. `CODIGOPEDIDOORIGEM` holds the integer cast of the enum. If `CardapioDigital` does not carry the value `Digital` had, new orders would be recorded under a different origin and reports would split. I need to check that value in the enum, and also check any lookup table or seed data in the database.

Nothing else in the call changes. The table, customer, and the `"M-NV"` argument stay exactly as they are. I'll also search the solution for any remaining `PedidoOrigens.Digital` references.

A test should cover both paths, an existing order and a new order. In each case it should assert that the saved `CODIGOPEDIDOORIGEM` equals `(int)PedidoOrigens.CardapioDigital`, and that this is the same number the digital menu recorded before.